In the BizTalk C4 persistence service, a topology graph can contain node ids that differ only in letter case (for example "Port1" and "port1"). When that happens, building the runtime views fails with a duplicate-key exception, and the whole topology is lost for a small naming quirk. The wanted behaviour is that such topologies still process: ids that differ only in case should be treated as the same node, with the first occurrence winning. This matters because the input comes from real BizTalk exports, where inconsistent casing does happen.

Three places in BizTalkC4PersistenceService build a node lookup from topology.Nodes. One collects runtime-flow participants, one is AggregateDynamicRuntimeEdges, and one is the per-topology loop that also builds receive-location memberships. All three use ToDictionary keyed on node.Id with StringComparer.OrdinalIgnoreCase. That comparer is on purpose, because edges refer to nodes by id and the code matches them without regard to case. But ToDictionary throws on a repeated key, so two nodes like "A" and "a" stop the build. The comment near the first lookup already admits this. Making lookup case-insensitive while building the dictionary in a way that rejects case variants is the actual cause.

The fix I want keeps case-insensitive lookup and makes the build tolerant. I'll group the nodes by Id with the same OrdinalIgnoreCase comparer and then turn the groups into a dictionary. Each key is the group key, which is the first-seen id, and each value is group.First(). Since GroupBy keeps source order inside each group, "first" means the first node in topology.Nodes. That matches the reworded comment about collapsing to the first node. I considered switching to an ordinal comparer instead, but that would silently stop edge ids from resolving against differently cased node ids. That changes matching across the service, which is a bigger change than I want. A hand-written loop with TryAdd would work too, but the GroupBy form is one expression, so I can apply it the same way in all three spots.

Edge cases: exact duplicate ids now collapse as well, rather than throwing, and the later nodes' data is quietly dropped. Any code that counts nodes directly from topology.Nodes, rather than through the dictionary, may still see both entries, so that is worth a look. Tests should feed in a topology with ids differing only in case. They should check that each of the three paths finishes without an exception, that the first node's properties are the ones used, and that edges naming either casing still resolve.